The command-line driver falls over on ordinary typing mistakes. A non-numeric count after "frames", an unknown key name, a bad number for "axis" or "slider", or an unknown scene name for "load" or at startup throws an exception instead of giving a reply. Each of these should answer with a short message such as "Not a number: x.", "No key Foo." or "No scene Nowhere." and keep running. Separately, "send" keeps only the first word of its argument, so messages that take a multi-word name, such as a child called "Character Static", cannot be sent.

Today the command handler parses its arguments with the throwing APIs. "frames" calls int.Parse on the rest of the line. "axis" and "slider" call float.Parse with the invariant culture. "key" casts the result of Enum.Parse. "load" passes the name straight to Application.LoadLevel. Main hands the first non-flag argument, or "Default", to PlayerLoop.Start. Any bad token becomes an exception, and that most likely ends the read loop. That is a poor result for a REPL that is meant to be typed at or scripted.

For the parsing, I switch to TryParse and return an explanatory string. Command already reports problems as returned text, for example "No object ...", so no new error channel is needed. The invariant-culture float parse now appears in three places: axis, slider and the Argument helper. I pull it into one small Number helper so all three read decimals the same way. For keys, Enum.TryParse on its own is not enough. It accepts numeric strings such as "999" that map to no member, so I also check Enum.IsDefined before calling PlayerLoop.Key. Both checks fail with "No key " plus the text.

For scenes, I would rather not let LoadLevel or Start fail deep inside. I ask PlayerLoop up front whether a name is registered, through a Registered query that needs adding beside Start. "load" answers "No scene X." when the name is unknown. At startup, Main prints the same message and returns before the loop begins, so the process exits cleanly rather than crashing.

The "send" fix changes behaviour. Instead of taking only words[3], the argument becomes everything from the fourth word on, joined with spaces, and then goes through Argument. A multi-word string argument therefore arrives intact. A single number still parses as int or float. The object name in words[1] keeps its existing underscore-for-space rule, since the argument now takes the rest of the line. There are edge cases. A trailing argument like "1 2" now becomes the string "1 2" rather than the number 1. "axis" with no words left makes words.Last() the command word itself, so it reports "Not a number: axis.", which is acceptable.

A test should start the game, run a couple of frames, and check the exact reply text for "frames x", "key Foo" and "load Nowhere". It should then send SetNotActiveByName with "Character Static" to an Easy Gate clone. It should assert that only the "Character Static" child is deactivated while "Character" stays active. That proves the whole phrase arrived, not just its first word.